Reading ContaBoletoProxy or DataEmissaoProxy crashes whenever the object has no ContaRemessa and the matching API value (ContaApi or EmissaoApi) is also missing. Because the ContaRemessa setter raises change notifications for both proxies, a UI binding can hit this crash. When neither source is available, both proxies should return null instead of throwing.

Right now ContaBoletoProxy evaluates ContaApi ?? ContaRemessa.Conta. When ContaApi is null it dereferences ContaRemessa directly, so a null ContaRemessa throws a NullReferenceException. DataEmissaoProxy has the same problem: it already uses ?. on EmissaoApi, but its fallback reads ContaRemessa.DataHora.DateTime without a null check. The ContaRemessa setter raises PropertyChanged for both proxies, and the comment above those calls even states that they throw. That means assigning null to ContaRemessa while the API values are empty can make any bound listener fail. Both proxies already return nullable types (Conta and DateTime?), so null is a natural "no source" answer.

The fix is to add the null-conditional operator on ContaRemessa in both fallbacks and to update the setter comment so it says the proxies return null. I considered adding guards inside the setter instead, but the crash happens on any read of a proxy, not only on notification, so the proxies themselves need the fix. I will check that callers handle a null result. A test should set ContaApi, EmissaoApi and ContaRemessa all to null and assert that both proxies return null without throwing. It should also confirm that each proxy still prefers the API value when one is present.